The names of the prontuário answer types no longer describe what the answers are. They mix UI details (text box, modal numbers, character limits) with the answer's kind, and two different types both end in "4". Anyone reading the PDF rendering of a prontuário has to guess which drawing branch belongs to which kind of question. The answer types should be named by the kind of answer they hold: short text, long text, date, single choice, multiple choice, number, drop-down list and yes/no. The printed prontuário must look exactly as it does now for every question type.

The prontuário PDF builder walks each question and writes its Descricao. It then picks a drawing branch by comparing TipoRespostaProntuario against the enum members. Each member is named after the screen that used to edit it: RespostaEmTextBox150CaracteresModal2, RespostaEmTextBoxMultiLinhasModal3, CheckBoxPadraoModal4, MultiCheckBoxModal5, RespostaEmTextBox200CaracteresModal6, DataVigenciaModal7, CheckBoxComVariantesModal8 and ComboBoxSimNao4. Those names tell me nothing about what the branch prints. The modal suffixes are also misleading: CheckBoxPadraoModal4 and ComboBoxSimNao4 look like siblings but are different answer types.

The enum itself gets the new domain names: TextoCurto, TextoLongo, Data, Radio, MultiCheck, Numerico, DropList and Booleano. In this file I only repoint each comparison to its counterpart. The bodies of the branches stay as they are, so the drawing for each question type does not move: the 7 pt Helvetica line and stroke for the short answer, the multi-line answer cut to 444 characters, the date line, and the choice lists. Some of the mapping is not obvious from the old names. The "200 caracteres" text box becomes Numerico, the "checkbox com variantes" becomes DropList, and the plain checkbox becomes Radio. I take these as the real meaning of each type and check each branch body against it, rather than adding a translation layer or keeping the old names as aliases. Aliases would leave two names for one value and keep the confusion alive.

The main risk is the stored value. TipoRespostaProntuario is probably persisted as an integer on the question rows. The renamed members therefore have to keep exactly the numeric values of the members they replace, or existing prontuários would start matching the wrong branch. Reordering or dropping an explicit value in the enum declaration would cause this silently, so that declaration needs a careful look. If the type is ever serialized by name, in JSON, views or API payloads, a rename breaks those consumers too. That needs a search across the project before I rely on the integer assumption.

Every other place that references the old member names has to change at the same time, or the build fails. That includes the screens that create questions, any validation keyed on the type, and seed data. A stale literal string that spells an old name would not fail the build, so those need a textual search too. This is a rename, not a behaviour change: any validation tied to the old "150" or "200" character limits stays where it is. The HTML-based clinical documents being added alongside do not depend on this enum.

A test should build a prontuário with one question of each answer type and generate the PDF. It should then assert that each type still reaches its own branch, for example that the date and choice types shift _altura while the short text does not. A second check should pin the integer value of every renamed member to the value its old name had, so a later edit to the enum cannot quietly remap stored answers.